The FirstAccess help windows that open on a player's first visit to a screen, such as unit top, compose, equip, limit-over, evolution, gacha, coin shop, arena and coop, can have several pages. They page with arrowR and arrowL, and the close button shows only on the last page. The player tests assume every help window closes with one tap on its close button, so any multi-page help breaks them. The tests should read such a window through to its end before closing it, as a real player would. That keeps them working however many pages a help has.

Every test that lands on a screen with a first-visit help does the same thing today. It taps "GameCore/Main/FirstAccess/_closeButton" once and asserts that the tap worked. The unit tests do it in BootToUnitTop and after the Compose, PartyEquip, LimitOver and Evolution buttons. The shop, arena, coop and quest tests do it too. That only holds while the close button is there on the first page. Now that the help can have pages behind a right arrow, the first page may show only arrowR. The tap on _closeButton then finds nothing to tap, and the assertion fails.

I'll put one helper, CloseHelp, in PlayerHarness next to StartAndDownload and TapGenre, and have every call site use it. It loops until the screen shows "GameCore/Main/FirstAccess/_closeButton  [tap]". Each time round it asserts that tapping arrowR worked, and at the end it taps the close button. I could write the page count into each test or tap arrowR a fixed number of times. That would tie each test to how long its help text is, and it would break again when the content changes. Looping on whether the close button can be tapped depends only on the page structure. A one-page help still needs a single tap. If arrowR is ever missing before the close button shows, the assertion on the arrowR tap fails at once, so the loop cannot spin forever.

Other files need a matching update. The battle tutorial loop in the quest tests checks for the close button to spot a tip. It should check for arrowR instead. It should also assert that the first page has no arrowL, and that one tap of arrowR makes arrowL appear and be tappable. After that it calls CloseHelp. Separately, that tutorial test drives the title and download steps by hand so it can check the DownLoad scene's VideoPlayer for movie_1. I still need to check that PlayerHarness.StartAndDownload matches whatever the download scene does now.

The assertions in each test after the help closes stay as they are. The unit tests keep checking the compose list icons, the equip cost label "0/99", the limit-over icons and the evolution list. If CloseHelp leaves some overlay behind, those checks would fail, so they also confirm the help really closed. What the tests should pin down is that the pages turn forward only with arrowR, that arrowL appears after the first turn, and that the close button is reachable at the end.